The room's interaction senders each build their own interaction network messages, filling in the fields and sending them directly. The amusement code already has a place that sends these same interaction requests, so the request layout now lives in two places. The room senders should reach the server through the amusement side's sender, so that each request is assembled in one spot only.

Right now the four room helpers each build a message by hand. SendRoomChooseInteractMsg fills m_nRoleId and m_nActionId on GameMsg_C2S_ChooseInteractAction. SendRoomAcceptInteractReqMsg casts the status to byte and fills m_nPlayerStatus, m_IsAgree and m_strActionName on GameMsg_C2S_AgreeInteractRequest. SendRoomStartInteractMsg fills m_nActionId. SendRoomEndInteractMsg sends an empty GameMsg_C2S_EndInteractRequest. Each one then calls NetworkMgr.SendMsg itself, which is why the file pulls in PrideLor.Client.Network and PrideLor.Client.Network.Amusement. I want each helper to forward to AmusementMsgSender in PrideLor.Client.Logic.Amusement. That drops the network usings in favour of the logic-layer one, and keeps the public signatures as they are so callers don't change.

I'm keeping the room wrappers as thin forwarders rather than pointing every caller at AmusementMsgSender, because it's less churn and the room code keeps its own names. I still need to check that AmusementMsgSender's four methods take the same argument types, especially that SendAgreeInteractRequestReq takes the EInteractPlayerUIStatus enum and does the byte cast itself. A test should pin down that each room call produces exactly the same message type and field values as before, including the empty end request.